The attribute table in the computation class is a long hand-written literal that must match the attribute enum entry for entry. Adding or removing one attribute silently shifts every later entry. The entries also no longer fit what an attribute's fixed data now needs: its compute routine, its initial value and the parameters it reads. I want one slot per attribute, with the contents derived from the compute routines and the list of computed attributes, so order mistakes can't happen. Separately, adding and removing observers should keep a running count of registered observers.

Today Attribute_const is a static array literal of tAttribute_const entries, each built from a parameter index, the value 100, a pair of flags and two trailing arguments, sometimes a tUnitRelationCond. The comment above it warns that entries are read by (int)attr, both directly and through Attribute_const[(int)attr].StartCompute. Any insertion or removal therefore has to stay in step with eAttributeIdx. The literal covers only a handful of sections (reserved, hart, pressure), so the whole table depends on that manual alignment. A single slip makes later attributes call the wrong compute routine.

The reworked tAttribute_const holds a StartCompute delegate, an initvalue and a RequiredForCompute slice. The old constructor calls no longer describe it. So I'm not going to patch the literal. I'll declare Attribute_const as an empty array of length (int)eAttributeIdx.attrIdx_MAX and let the static constructor fill it. That constructor binds each computed attribute's StartCompute_ method by reflection, gives every parameter's value attribute StartComputeGeneric4ConstValue, sets initial values, and builds RequiredForCompute, DependendAttributes and ParamDependendAttributes from ComputedAttributes. Indexing by the enum value then follows automatically, and no order has to be kept by hand.

Keeping a hand-maintained table, even with a check that its length equals attrIdx_MAX, would catch a missing or extra entry but not two entries in the wrong order. Deriving the contents removes that whole class of error. The declarations of log, isDebugEnabled, the RequiredForCompute/DependendAttributes/ParamDependendAttributes tables and a second Attribute_const also sit in the other partial file. The table declarations at least have to go there to avoid clashing with the one in this file. The debug guards in this file still use log and isDebugEnabled, so I need to confirm one declaration of each remains in the class.

Timing matters. The array has to exist before the static constructor writes into it. C# runs all static field initializers before the static constructor body, so sizing the array in its initializer is enough. The initializer must not depend on anything else the constructor computes. Attributes that are neither a parameter's value attribute nor a computed attribute with a matching StartCompute_ method stay as default structs: StartCompute is null, initvalue is null unless the attribute's name ends in _cil_members_attr, and RequiredForCompute is set to Empty by the first loop. Whatever calls StartCompute probably needs to cope with a null delegate or never reach such attributes. That still needs a look.

The second change is small. AttributeAddObserver and AttributeDelObserver forward to Attribute[(int)attr].AddObserver/DelObserver. I'll add an increment or decrement of _uiObserverCounter under lock(_SyncObject) after each forward call, so the count updates atomically against other threads touching it. Probably something else reads the counter to tell whether any observers remain. I should also check whether DelObserver can be called for an observer that was never added, because the count would then drift below the real number.

A test should pin down several things. Every slot from 0 to attrIdx_MAX minus one exists. Each computed attribute's StartCompute is the StartCompute_ method named after it. Each parameter's value attribute uses the generic constant-value routine. The RequiredForCompute slice of an attribute lists exactly that attribute's parameters from ComputedAttributes. An empty slice reports isEmpty. A paired add and remove of an observer should return the counter to its starting value.